In tutorial level 2, when no saved progress exists, GameProgress.Instance.Data is null. The earlier step already skips granting a Thunder charge in that case, but the later Thunder step still reads the premium action count and fails instead of carrying on. Without a save, this step should pass straight through so the tutorial can continue to the shop dialog and unit selection. Behaviour with progress data should stay the same.

Early in the coroutine, a free Thunder charge is added only when GameProgress.Instance.Data is not null and the Thunder amount is 0. Much later, after the arrow is placed on the ThunderBtn, the step reads GameProgress.Instance.Data.PremiumActions.GetActionAmount for Thunder with no null check. It then loops, re-reading that amount until it differs from the stored count. With no progress data, the first read dereferences null and the coroutine breaks. The comment near the first check already says this.

I'll guard both places. The initial count falls back to 0 when Data is null, and the while condition also requires Data to be non-null, so the loop body never runs and the step passes at once. This is simpler than adding a separate early-exit branch, and it keeps the existing path untouched when data exists. I'll update both comments to match. If Data can become null partway through the wait, the loop condition also covers that. It still allows any change in count to end the wait, as before. A test should start tutorial level "3" with no save, follow it until the info dialog shows the EducationalLevel2_Secretary8 text, and then assert that Data is still null and units can be selected.